The mobile vote main page shows whichever owner the "id" in the address names, even when that is not the person who is logged in. It also takes the owner number from the overnight cookie as plain text, which no longer works now that login writes that value in encrypted form. Separately, the page crashes when it needs to send someone back to login and the address has no "code". Owners should only ever see their own data, and a missing code should just lead to the login page.

Right now, on first load, any non-null "id" in the query string becomes sOwnerId and is written to local storage through Get_SaveLocalStorage_Html, with no check against Session["OwnerId"]. I will accept the query string only when it equals Convert.ToString(Session["OwnerId"]). Convert copes with a null session. Any other value falls through to the existing session, cookie and WeChat path. The cookie branch reads Request.Cookies["VoteOwnerCook"]["Ownerid"] directly. Login now stores a FormsAuthentication ticket there, so I will read it through vote_login_h5.Get_CookOwnerId instead. That helper returns "-1" when the value cannot be decrypted. An id of "-1" probably matches no owner rows, so the page should end up on the Rows.Count == 0 redirect to login. I still need to confirm that. The sCook string still reads the raw cookie. It appears to be unused, so I am leaving it alone.

Both redirect spots call Request.QueryString["code"].ToString() before the ?? operator. When "code" is absent, that throws instead of redirecting. Using the indexer with ?? "" fixes this. The repair-request page and the form that posts txtOwnerId need the same owner check, and they are being changed alongside this page. Tests should cover three cases. First, a signed-in owner who opens the page with someone else's id gets their own view or a login redirect. Second, a tampered or plain-text cookie leads to login. Third, a request with no "code" redirects to vote_login_h5.aspx rather than throwing an error.